The complaint controller has several bugs. When ALS assess is 3, the ALS assessment default is never applied to a new record, because it only applies when the field already has a value. Editing a record with no chart attached throws on a null chart. If anything throws inside the main-record save path, later saves quietly stop happening. After saving injury locations, the location field keeps only one id instead of the whole selection. I want the default applied to empty records, no crash without a chart, saves that keep working after an error, and the full selection kept.

I'll start with the ALS block. When the SERVICES_BILLING ALS_ASSESS value is 3, the code sets isShowALSAssessment from als_assessmentValue only if PR_MAIN's ALS_ASSESSMENT is not empty. The comment next to it admits the problem: in that case the later assignment is skipped anyway, because it only writes into an empty field. So the default can never reach a new record, which is exactly what the CCRG-668 note says goes wrong. The condition is inverted. I'll make it test for an empty field and reword the comment so it matches the later write.

Next is the change handler that runs after SaveMainRecordTableRowThread. If _model.ChartModel is not null it calls OnChangeHighlightProperty. Otherwise the else branch calls OnPrMainUpdate on that same null ChartModel, which can only throw a NullReferenceException. I could construct a chart model there, or route the update somewhere else. But nothing suggests an update is needed when no chart is attached, so I'll drop the else branch and update the comment. I should still check that OnPrMainUpdate is called from other places, so no real behaviour is lost.

The save method is guarded by Interlocked.Increment on threadCount, and only the outermost call (count equal to 1) does the writes with IsStopRaiseChange set. The decrement sits as a plain statement at the end. If anything in between throws, whether the save, SetALSAssessmentAndRuleOutDiagnosis or iSVisibleAnatomy, the counter never returns to zero. Every later call then sees a count above 1 and skips the save without any error. I'll wrap the whole body in try and move the decrement into finally. I'm deliberately not catching the exception, so callers still see the failure. It's also worth checking whether IsStopRaiseChange on PR_MAIN can be left true after a throw. Resetting it is a separate concern that I won't widen this change to cover.

SaveInjuryLocation reuses the shared editable PR_INJURY_LOCATION row as the parameter carrier for each delete and insert. That overwrites LOCATION_ID, so after the loop it holds only the last processed id, and the doc comment even records that. The UI and any later save then see a single id. I'll capture LOCATION_ID as a string before the service calls and write it back after the loop. The write has to happen before IsStopRaiseChange is cleared, so it doesn't fire a change event that would re-enter the save. I'll update the summary to match. The same counter pattern is used here too, so I need to check how its decrement is handled.

There are edge cases. The captured selection may be empty, and restoring an empty string is fine. If no stored rows differ, nothing is overwritten and the restore is a no-op.

Tests should cover four things. First, with ALS_ASSESS equal to 3 and an empty ALS_ASSESSMENT, isShowALSAssessment takes the default, while a filled field is left alone. Second, a change with a null ChartModel does not throw. Third, a save that throws once still lets the next save run. Fourth, after SaveInjuryLocation with several selected ids, LOCATION_ID still holds the full original selection.